In chart text rendering, bidirectional reordering goes wrong when a run contains characters outside the Basic Multilingual Plane, such as emoji. Each text box is given a slice of the resolved character types, but after an emoji the slices land in the wrong place. A box then gets the types meant for its neighbour, or the lookup runs off the end of the type array. Mixed left-to-right and right-to-left labels that include emoji should reorder exactly as they would without them, whichever box the emoji sits in.

In this method, `sourceText` and `map` come from PreProcess, and its map entries count UTF-16 units. The `types` array has one entry per code point, so a surrogate pair is a single entry. `ExtractArray` tries to bridge the two by counting a pair entry as two units. That fixes the length of a slice but not its start. `currentMapEntry.Start` is still a UTF-16 offset used directly as an index into `types`. After an emoji and a space, the next box starts at 3 in UTF-16 units but at 2 in `types`, so every later box is shifted and can read past the end. `ResolveEmbeddingLevels` also receives the UTF-16 map, which is probably just as inconsistent.

I want one unit everywhere, and code points are the natural one because `types` already uses them. In the other layout utilities, the map is now built in code points directly. Here I convert the map right after PreProcess. I build a prefix table over `sourceText` in which a low surrogate that follows a high surrogate adds nothing and every other unit adds one. Each entry's start and end are then remapped through that table before `ResolveEmbeddingLevels` and `ApplyBidiReordering` see them. With that in place, `ExtractArray` simply copies `charCount` entries, and its surrogate special case and the comments describing it go away. A lone surrogate counts as one code point here. I still need to check that the type builder treats it the same way. The bidi marks are single BMP units, so the correction for removed marks still lines up.

A test should place an emoji in one box followed by a right-to-left box and check that the second box gets its own types. It should also cover an emoji inside a box, where the slice length must match the box's code-point count, and an emoji in the last box, which must not read past the end.